Several test classes run the sqlite3 command-line tool on a lab file in their own way, each with its own quoting and process setup, and some also copy lab-setup code. This makes the tests noisy and hard to keep consistent. Each test should state its SQL plainly.

In this test, HiddenStripLoadsButMissingStripIsNotValid marks control strip 4 as hidden before checking that CSSpecs still reports it valid. To do that it builds a ProcessStartInfo for sqlite3 and hand-quotes the file path and the SQL. It sets UseShellExecute to False and waits for the process to exit. The same pattern, with small differences, appears in the readings tests and the chart tests. UpdateTests has a private Query function that also redirects output and joins the lines with semicolons. Because every copy does its own quoting, a fix to one copy does not reach the others.

I am replacing the inline block with a call to a shared Sqlite helper that takes the file and the statement. UpdateTests also uses it to read results, so it probably returns the trimmed output. Here I ignore that value. The helper must still wait for exit before returning, or the CSSpecs asserts could read the file before the update is written. The three assertions stay as they are and pin down the behaviour: strip 4 hidden but valid, 0 and 99 invalid.